This list still imports the GameDataEditor namespace and names CharacterId through it for the enchant and evolve tutorial placeholders. The character identifiers should be used without that namespace, so the list keeps compiling and no longer depends on the editor data layer.

Right now the list file has a using directive for GameDataEditor. When the ENCHANT or EVOLVE tutorial is playing, it builds a placeholder CharacterData with `GameDataEditor.CharacterId.TutorialEnchant` or `TutorialEvolve`, level 1 and enchant_lv 0. It then inserts that placeholder at the front of dataList_. The need is to stop going through GameDataEditor for CharacterId. That probably means the enum is being reached from a namespace the file already sees, maybe the global one. I still need to check where CharacterId now lives.

I'll drop the using directive and write the bare `CharacterId.TutorialEnchant` and `CharacterId.TutorialEvolve`. The other choice is to keep the directive and point it somewhere else. But nothing else here seems to need GameDataEditor, so keeping it only adds an import that may break. The tutorial branches, the values they set, and the order of insertion all stay as they are.

Other files that still name GameDataEditor.CharacterId will need the same treatment. A check should confirm the tutorial placeholder still lands at index 0 with the right character value.